Buying power in the versus menu goes wrong on levels 2 and 3. There the fight power is raised to 60, and the purchase adds 10 to that, not to the player's stored power. The bought 10 should land on the stored value on every level, so the purchase and the gauge agree.

In the purchase branch, the menu adds 10f to GameConstants.PlayerStamina and then sets ownGauge.fillAmount from PlayerStamina / 100f. On levels 2 and 3, PlayerStamina already holds the overridden fight value. So a purchase always goes from 60 to 70, whatever the player had stored, and the existing comment admits as much. The cause is that the increment builds on the override and not on the stored power. I base it on GameConstants.getStamina(GameConstants.getCurrentPlayer()) plus 10 instead. PlayerStamina then carries the bought value and the bar follows it. This leaves the level override logic alone, which I prefer to special-casing levels 2 and 3. I still need to check that the code after it saves the new value for the current player and doesn't depend on the old override. The comment needs rewording too.

The test J19_BuyHealthAndPower should run on level 0 and on level 2. On level 2, whose fight power is 60, a bought 10 must go on the stored 50. On level 0 it must behave as before.